The simulated game world that our UI tests run against resolves battles too loosely. When a march attacks a mercenary base, the battle report opened from the mails screen should count the base's defenders (scaled by its level) as the other side's units, all of them killed. When a player attacks another player's base and wins, the returning march should come home with only the units that the losers did not match, not its full strength. Without this, the tests cannot check battle reports or casualties in the client.

The test class drives the real client against an in-process server world (`_server.World`). The existing marching tests send marches with `SendMarch`, advance `_now` by the march's `DurationData.SecondsDuration`, and then wait with `GameStart.RunUntil` for the client to react. Whatever the world does when a march arrives decides what the client sees: the report mail, the state of `BattleTracker`, and how many units `MarchHelper.GetMarchUnitCount` reports on the returning march. I still need to look at how the world builds battle results for mercenary bases and player bases. Probably mercenary bases have no defender count in the report, and a winning attack probably comes back with every unit it left with.

The rule I want is simple and matches the ratio the client already shows. A mercenary base defends with its `MercenaryBaseData.Level` times a fixed number of defenders per level. An attack that brings more than that wins, and all the defenders are killed. In a player-versus-player fight, the winner loses as many units as the loser had, and keeps the rest. So 6 attackers against 2 defenders keep 4, which is two thirds. I choose subtraction over a random roll or a weighted formula because the tests need a result they can work out exactly, and a deterministic loss rule gives one clear expected number.

For the mercenary case, the defenders belong in the non-active player's totals of the battle results. That is the block the client reads as "NonActivePlayerTotal". Their "Killed" figure should equal the defender count. The attack sends the defender count plus 3 so that the attacker clearly wins. I also have to make sure the report is filed as a `Category.Report` mail, so it shows up in `MailSystem` and on the mails screen. The test needs to find the mercenary base next to the closest spaceport, so the world has to expose where it places the base relative to the port and how many defenders it uses per level. The test should read those values from the world rather than hard-code them.

For the player fight, the defender is registered with two units of type 1. The world has to record the win so that `BattleTracker.DidWinAttackAgainst(defender.Id)` becomes true. It then has to turn the march around with the reduced unit count. A few edge cases need care. Equal strength should not leave the winner with a negative count. The attacker's units are only partly reduced, so the loss must be taken from the march's units and not only from the report.

The tests should pin down two things. First, the report opened through the HUD mail button and a `MailEntry` shows exactly the defender count under "Killed". Second, after the battle the returning march counts 4 units, and the test checks this only once the march is marked as returning, so it does not see the outbound count.